When the progressive number entered on the e-invoice creation screen turns out to be already used, the screen should offer a fresh one. That happens in three cases: it belongs to a deleted invoice, it belongs to a different invoice and the user declines to reuse it, or it is already in the register. Today those three recovery paths call a routine named GetNextProgressive that the project no longer provides, so the form does not build. The replacement number should come from the same application-wide source the other screens use, so progressives stay consistent.

In the progressive-number check of frm_FT_CREA_XML_15, three branches warn the user and then propose a new number. The first is when xFT_NUM_FATT_ORIG starts with "*", meaning the invoice was deleted. The second is when the user answers No to reusing a progressive tied to another invoice number. The third is after the register lookup finds the progressive already written. Each calls GetNextProgressive(), converts the result with InvoiceUtilities.ConvertToKeyCode, puts it in txt_DatiTrasm_Progressivo.Text and returns "". GetNextProgressive has no definition I can rely on anymore. Another part of this screen already uses AmountTools.AppHelpers.NextProgressiveNumber() where it used to call GetNextProgressivo, for the blank-progressive case.

The smallest consistent fix is to point these three calls at AppHelpers.NextProgressiveNumber() as well. I could recreate a private GetNextProgressive on the form, but then the screen would have two sources for the next number, and they could drift apart. Keeping one shared helper means the blank case and the collision cases hand out numbers the same way. The rest of each branch stays as it is: the message text, the ConvertToKeyCode step and the empty return. AppHelpers is partial and lives in the AmountTools namespace, so I need to check that the unqualified AppHelpers name resolves from this file. I should also check that the helper returns a String, as xValue expects.

A test should force each of the three branches and check two things. The textbox should end up holding ConvertToKeyCode of the helper's value, and the function should return "". In the "continue anyway" branch, answering Yes should leave the textbox unchanged.